The registry settings code uses terse, misleading names. On the registry data object, the recovery record is called `Rd` and the recent-file array is called `Rf`. In the designer form, the field that holds the registry container is named `registryForm`, although it is a data container and not a form. Anyone reading the autosave, recovery or recent-file code has to decode these names. Please give them descriptive names throughout the designer form, the registry container and the tests. The program must behave exactly as it does now, including the registry values it reads and writes.

The designer form gets a `RegistryContainer` through its constructor and keeps it in a field called `registryForm`. The constructor parameter has the same name, and the XML doc calls it a "Registry data container". So the name and the doc disagree. The form reaches through `RegistryData` to two members. `Rd` carries Status, RpxName and TmpName for crash recovery. `Rf` is a six-slot string array for the recent-file list. These names appear in several places: the OnFile menu rebuild, the RF1–RF5 click handler, `RecentFileExists`, `RecentFileSave`, the timer autosave, `CheckForRecovery`, and the exit path that clears Status.

No behaviour is wrong here. The problem is readability. The recovery logic is subtle and already needs long comments. For example, Status is cleared and written before the prompt, and the autosave keeps `IsDirty` true. It is harder to follow when the data it touches is named `Rd`. I want the names to say what they hold: `RecoveryData` for the recovery record, `RecentFiles` for the array, and `registryContainer` for the field and the parameter, to match its type.

The property on `RegistryData` can be named `RecoveryData`, the same as its type `RecoveryData`. C# allows a property to share its type's name, and this is a common pattern. I prefer it to inventing a different noun. I am not changing the array's shape. It stays `string[6]`, with slots 1 to 5 used and slot 0 never read. I am also not wrapping it in a collection type, because that would touch the indexing logic in `RecentFileSave` and in InitData's defaulting loop. A rename-only change keeps the risk near zero. The comment on OnFile mentions "Rf" by name, so I update it to say RecentFiles. Otherwise the doc would point at a name that no longer exists.

Other code has to change with this. `RegistryData` itself needs the two properties renamed. `RegistryContainer`'s ReadData, WriteData and InitData reference `Rd` and `Rf` and must follow. The recovery test asserts on `container.RegistryData.Rd.*` and has to use the new names. Since these are public properties, any other consumer would fail to compile rather than misbehave silently. I should still search the project for remaining `.Rd` and `.Rf[` uses, and for `registryForm`. Registry key names such as the recovery-status and recent-file constants are not touched, so stored values from earlier runs still load.

Edge cases are limited because nothing semantic moves. I need to make sure the renamed parameter and field in the constructor still assign correctly: `this.registryContainer = registryContainer`. I also need to check that no local variable elsewhere in the form is already called `registryContainer`, which would cause shadowing. The menu item names "RF1" to "RF5" are UI identifiers and not the array, so they stay as they are.

For tests, the existing recovery test is the right guard. It seeds the registry, reads it into a fresh container and checks Status 1, the rpx path and that the temp file exists. It then drives the Yes prompt, expects RECOVERY-STATUS to be "0", and confirms the save prompt on close. If that passes with the new names, the read/write mapping is intact. A recent-file round trip through WriteData and ReadData would also be worth pinning, if one does not already exist.